When a client asks to start recording with an application name the server refuses, such as "../2", the connection stops responding. The server should reject that request yet keep serving the client and still accept new connections.

The command loop in the connector's JSON handling only catches JsonException. A refused application name probably surfaces as an ArgumentException when the session path is built or checked. That exception escapes the loop and takes the handler down with it. I will widen the catch to JsonException or ArgumentException with an exception filter, logged the same way. I am not catching everything, because unrelated faults should not be silently swallowed, and the refusal itself should stay in place.

The test starts a server, connects a JSON client and waits for a keep-alive. It then sends startRecording with applicationName "../2", followed by a valid startRecording with eSense. The test must show that getUsers still returns the single Default user, so commands after the refusal are handled. It must also show that a fresh JSON connection still gets its keep-alive. The short sleeps give the server time to process each command before the next assertion.